When these functions return by loading the PC, they set the CPSR Thumb bit from bit 0 of R14 instead of from the address actually returned to. If R14 holds something else at that point, the caller resumes in the wrong instruction state. The Thumb bit should follow the real return address.

At both return points, after the optional jump-table/TailJump handling, the code rebuilds CPSR bit 5 as `ctx.CPSR & ~(1u << 5) | ((ctx.R14 & 1) << 5)`. That only works when the return goes through LR. Here the new PC is probably held in `_020640C4_op2` and `_02064110_op2`, a value loaded into PC rather than taken from LR. On ARMv5, a load into PC sets the T bit from bit 0 of the loaded value. R14 can be stale at that moment or hold a different address, so an ARM-state return address paired with an odd R14 (or the other way round) gives the wrong state.

The fix is to take bit 0 from the same local the return is based on. Copying from R14 more carefully would not help, because R14 is simply the wrong source. The comments need to say "return address" instead of R14. The same pattern recurs in other functions, and each one has to use its own return-value local. A test should return through a popped value whose bit 0 differs from R14's, then check that the T bit matches the popped value.